Opening a file dialog with a default file name goes through a Windows-only workaround. On Mono on Linux that workaround relies on Win32 user32 calls that are not available, and the dialog has no Edit control for it to act on. The dialog should open normally on non-Windows systems, as it already does when the name is blank.

Workaround runs on the main thread before an OpenFileDialog opens. If the default file name is not blank, it starts a Windows Forms timer. The timer ticks every 100 ms on the UI thread while the dialog's modal loop pumps messages, and it uses user32 calls to reach the dialog's Edit control. Under Mono on Linux those Win32 calls do not exist, and the managed dialog has no such Edit control. So the timer has nothing to find, and calling into user32 probably fails.

The simplest fix is to reuse the existing guard. A blank name already skips the timer and leaves the dialog untouched. I will add a second condition to that guard, Environment.OSVersion.Platform == PlatformID.Win32NT, so other platforms take the same path. This way nothing new runs on Linux, and I don't have to catch errors from each P/Invoke call. The comment should name both cases.

A test should check two things. Off Windows, with a non-blank name, no timer starts and the dialog opens normally. On Windows, the behaviour is unchanged.